Screens in the artifact combiner are opened through `GUIFrameDefine` constants. Elsewhere in the game the same frames are referenced through several other ID enums. Having many parallel ways to name a frame makes it easy to open the wrong screen, or to miss a caller when a frame ID changes.

The scroll info screen and the artifact adventure list opened from the combiner should be referenced through the single shared frame-ID set that the rest of the UI is moving to. Behaviour should stay the same.

Right now `ArtifactCombiner` opens the scroll info screen with `GUIFrameDefine.GUIFrame_ScrollShowInfo`. In `ShowInstanceGuide` it fetches and activates the adventure list with `GUIFrameDefine.GUIFrame_FindArtifactList`. The codebase has several overlapping ID sources for frames: `GUIFrameDefine`, `FrameID`, `ActiveFrameID`, `TextForGUIFrameID` and `FrameId`. They are being consolidated onto `GameFrameID`, whose members are named after the frame classes. So I'll switch these three call sites to `GameFrameID.ScrollShowInfoFrame` and `GameFrameID.ArtifactAdventureListFrame`, keeping the `(int)` casts that `GetFrame` and `Active` take. Aliasing the old constants would keep the parallel names alive, which is what I'm trying to remove.

The main risk is a mismatch. The cast to `ArtifactAdventureListFrame` only works if the new ID resolves to that frame class. Also, the `GetFrame` call and the `Active` call must still use the same ID, so the frame configured with `SetArtifactConfig` is the one that gets shown. Other files that use these frames are being converted in the same sweep.

A quick check should confirm two things. Tapping a scroll or type-1 artifact opens the scroll info screen. `ShowInstanceGuide` opens the adventure list populated for the selected artifact.